When a relative surround-pan recording is committed, the panner's Focus value does not end up on the keyframe. The editor instead sends a second, identical "add keyframe" edit action. The final action should set the focus on the surround panner's keyframe, so the recorded focus is kept. It should also stop asking the timeline to add the same key again.

Right now this path sends EditActions.PanRelativeAudioSetKeyframe with ViewKeyFrameListAction.AddKey. It does this inside the preceding block and then again unconditionally afterwards. Both calls pass the same arguments: recordLength, TrackIndex, clipStart, Angle, PannerPosition X/Y, Spread, Center, LFE, LFEonly, Focus and the snap range from _getKeyframeSnapRange(timePosition). When the inner branch runs, the timeline therefore gets two add-key requests. Nothing in this path asks it to apply the focus. The trailing call is meant to be the focus step, but it was written as AddKey.

I will change only the action kind on that trailing call, to AddFocus. The enum is gaining AddFocus as an alias of SetFocus, documented as focus set on the surround panner's keyframe. The alias states the intent at the call site while keeping the same underlying value. The simulation-mode choice between EditActionType.Set and Invalidate stays as it is, and so do all the other parameters. I still need to check that the handler for PanRelativeAudioSetKeyframe actually handles SetFocus. A test should record a relative pan and check that the keyframe carries the Focus value. It should also check that the add-key request is probably not issued a second time.